The ChatGPT helper always talks to the public OpenAI service, so tests cannot send its requests to a local stand-in and no other compatible endpoint can be used. The target address should be configurable, while OpenAI stays the default so existing callers behave as before.

Right now ChatGPTApi builds its ChatClient from just the model name and the API key. The SDK then sends every request to its built-in OpenAI address, and nothing lets a caller change that. The test fixture will start a local stand-in for the outside services, which include OpenAI, so I need a way to point this class at it. I'll add a settable Endpoint property of type Uri that defaults to the public v1 address. When building the client I'll pass the key wrapped in an ApiKeyCredential, plus OpenAIClientOptions with that endpoint. This needs the OpenAI and System.ClientModel namespaces. The EZB rate provider is getting the same treatment with its URL property, so a property fits better than another constructor overload.

Existing callers never set the property, so they keep using the same default service. The early return of null for an empty key or prompt stays as it is. The endpoint has to keep the v1 path, because the SDK appends routes relative to it. A test should set Endpoint to the stand-in and check that a prompt gets an answer. It should also check that an empty prompt still returns null.